The photomontage document class does not build. Inside it, the bare name `Path` resolves to the document's own `Path` property, which is a string, instead of the file-system helper. The calls that read a folder or file name during save and template save therefore fail to compile. Separately, code creating a new montage from a photo has no way to give it a starting layout: a fresh montage should get the default template, with its page matching the photo's pixel size. I want the class compiling again and new montages starting at the photo's size.

The document derives from PhotoStudioDocument and uses `base.Path` as its own location, so there is a member named `Path` on the class. Where the code writes `Path.GetDirectoryName(text)` and `Path.GetFileName(...)`, the compiler binds `Path` to that property rather than to the System.IO type. A string has no such methods, so these calls cannot compile. This affects the directory check before creating the target folder, the package names for metafile and prop nodes, and the file name for the memory image when saving a template. The fix that keeps the property as it is, and changes nothing else, is to fully qualify these calls as `System.IO.Path`. Renaming the inherited property would ripple through other documents, and a using alias would hide the clash from the next reader. The logic around those calls, including the `.link` stripping and the png/jpeg choice, stays the same.

For new montages, the class already has a default-template generator that takes a width and height. What is missing is an entry point for the code that opens a photo into a montage. I want a small internal method on the document that takes the photo's pixel width and height and passes them on to that generator. Keeping it internal limits it to the module, and keeping it a thin wrapper leaves the template layout in one place. The caller that builds a montage from an opened photo still needs to be found and wired to it. I also need to check how it behaves with a zero or unusual size, which the generator probably does not guard against.

A test should create a montage for a known photo size and check that the resulting page has exactly that width and height. A second test should save a template holding a metafile or prop node and check that the package entry is named after the file with `.link` stripped. That second test only passes once the qualified calls compile and run.